In the Order Messages window, the venue dropdown lists ALL first and then each venue. Ticking ALL should clear every individual venue so that only ALL stays selected. Today the first venue after ALL stays ticked. The box then shows a contradictory selection, ALL alongside one specific venue, instead of just ALL.

When the ALL checkbox in cmbCheckVenue is checked, the handler loops over CheckBoxItems and unchecks each one it visits. The loop starts at index 2. The list is ALL at index 0 and the venues from index 1 onward, so index 1, the first real venue, is never cleared. The loop should start at index 1, just past ALL, and run to Count - 1 as it does now. Starting at 0 would uncheck ALL itself, which is wrong. A start of 2 probably assumed some extra leading entry, and I should check how the combo is populated in practice to confirm that index 1 really is the first venue. If the list holds only ALL, the loop simply does nothing.

For the test, I open Order Messages through the menu handler and take the Announcements form. I fill cmbCheckVenue with ALL, NSE and BSE, untick ALL and tick NSE, then tick ALL again. The box text should then read exactly "ALL". NSE is the first venue, so it is the case the old bound missed. The form is closed in a finally block.